The sales-order validation still chooses its document customization through a per-document enum, DocumentCustomizationPedidoVenta, with the values PedidoStandard and PedidoRentaActivos. The three places that set CustomizationID on a standard order or a rental order should take it from the shared DocCustomizations enum instead. The customization ids then come from one common catalog and cannot drift from it.

Right now, in the namespace EvvaRex.BussinessObjects.DocEngine.Validations, the standard order setup sets CustomizationID by casting DocumentCustomizationPedidoVenta.PedidoStandard to int. Two rental setups cast DocumentCustomizationPedidoVenta.PedidoRentaActivos. The first of those rental setups builds a Behaviors.BehaviorBase inline; the second uses GetBehaviorDefault(). Nearby code is moving off local models toward the shared ones: for example, DatFechaDocumento is now read as a plain value and not through .Value. So I am pointing these ids at DocCustomizations. Pedidosdeventaestandar replaces the standard value and Pedidosdealquiler replaces the rental value. The credentials, dummy forcing, behaviors and command sets all stay the same; only the source of the id changes.

The real risk is the numbers. The cast to int is what gets stored and compared, so I still have to check that Pedidosdeventaestandar and Pedidosdealquiler hold the same values as PedidoStandard and PedidoRentaActivos. If they don't, existing orders would pick up the wrong customization. I also need to search the project for other uses of DocumentCustomizationPedidoVenta before I decide whether that enum can go. A test should build each kind of order and assert that the CustomizationID it gets equals the id it had before.